The client drops its connection to the alarm server about every ten seconds and reconnects. The keep-alive text is empty at run time, so each keep-alive goes out as a zero-length frame, and that frame is treated as broken framing. An empty frame should be accepted as a keep-alive that keeps the session open.

This read loop reads a four-byte little-endian length. It throws InvalidOperationException with StringTable.GetString6306() when the length is zero or less, or larger than MaxFrameBytes. The keep-alive texts are hidden strings that are empty at run time, so a keep-alive arrives as a frame with length 0. This check then kills the connection. I only need to loosen the lower bound so that 0 passes and negative lengths are still rejected. A zero-length body array and a ReadExactAsync of zero bytes should be harmless, though I should confirm that ReadExactAsync returns at once on count 0. The message that comes out is the empty text. I am not dropping empty frames here, because the receiver should probably still see them as keep-alives.

The server-side loop has the same `<= 0` check and needs the same fix. Its SendToAsync has to stop refusing an empty message so the server's own keep-alive goes out, and the doc comments that say "empty text returns false" must be updated. The tests should pin down three things: an empty frame reaches the other side as "", the session survives it with no disconnect event, and a dropped client still reconnects.